The device-data type is still called VASDeviceData throughout the UI layer, even though the devices are DRANOVEX devices (DRANOVEXDevice). The mismatch makes the display code confusing to read. The UI should be consistent with the device naming. Every display, view and download manager should handle DRANOVEXDeviceData, and nothing about displaying, clearing or refreshing should behave differently.

This display class takes device data in its virtual DisplayDeviceData. It records a refresh closure only when the data is not equal to the empty value, so Refresh after ClearData brings back the last real data. ClearData shows the empty value. The nested TextDataDisplay wraps a TextGenerator and forwards DisplayDeviceData to a stored action. All of this is typed against VASDeviceData, and the renamed type is probably a straight rename in the model. Because TextDataDisplay implements IDataDisplay, it has to follow the interface's new DisplayDeviceData signature. Only the type names change. The Equals check against Empty, the refresh capture and the text forwarding stay as they are.

The same substitution is needed in the other data displays, in the interface, in the grid behaviours, in RawDataView, in DataDownloadManager and in the use-case pushViews wiring. Otherwise the overrides and callers stop compiling. I leave names like VASDataContentSerializer and VASDataType alone for now; they probably deserve a separate look. The build succeeding is the main check. A test should still confirm two things: ClearData followed by Refresh shows the last non-empty data again, and overriders of the virtual DisplayDeviceData still bind.